The directive block at the top of this bin-calculation view-model file, and in many files across the dashboard application, has collected namespace imports that nothing uses anymore. That clutters the files, hides real dependencies and produces unused-using warnings. The goal is to remove the dead imports without changing behaviour.

This file lives in DashboardApplication.CustomControls.ViewModel. It imports several namespaces that probably contribute nothing now: CalculationTopic.Views, Extensions, Loader, DashboardControls.Filters.FilterControl and Controls. The likely cause is that types were moved or dropped over time and the imports stayed behind. Unused imports cost nothing at runtime. They do mislead readers about coupling, though, and they block later namespace moves. I am doing the same cleanup in the sibling files of this pass.

The risk is an import that looks dead but is not. It could be supplying an extension method, or a type whose name also exists in another imported namespace, where removing the import would rebind a name or break the build. The BinProperties alias stays, and so do all the Syncfusion imports. I will keep an import only if the compiler or IDE analysis needs it. There is no behaviour to test, so a clean build with no new errors or ambiguities is the check, with the existing tests still passing.